The session-tracking loop hardcodes how often it writes a progress trace line (every 10,000 rows) and how often it commits the open transaction (every 1,000 updates). These intervals cannot be tuned for different log sizes or database behaviour. They should follow shared settings instead. The odd local names for the IP and user-agent values should also become plain names.

The loop reads rows into `id`, `site`, `dt` and two objects named `ipio` and `user_agentio`. It writes a "TIME.TICK" trace whenever `rows % 10000 == 0`. When `nupdate % 1000 == 0` it runs `cmdCommit` and then `cmdBeginTransaction`. Both numbers are buried in the loop. Changing them means editing this method, and any other processing stage that reports progress or commits in batches probably holds its own copy of the same numbers. I'll read both intervals from `WwwLog.TimeTickPerLines` and `WwwLog.CommitPerLines` so one place controls them. I'm leaving the `rows % 1000000` clear interval alone, because that is about session memory, not reporting or transactions. Whether those two settings already exist on `WwwLog`, and what defaults they carry, still needs a look. A zero value would throw on the modulo, so they must be positive.

The renames to `ip` and `user_agent` only make the `GetSession` call read clearly, and they change no behaviour. A test should confirm two things: a tick is emitted and a commit happens exactly at multiples of the configured values, and the loop's output is otherwise unchanged.